The ribbon control does not fully serve its host. Asking it to enable or disable a control that has no command behind it, such as the "Paste with offset" check box on the current tab, does not work. The host also has no way to fill the states combo; it needs to call `AddState(text, id)` before `AssignDataSource_State` shows the list. In addition, the one-time relayout after a language change should trigger whenever the View tab is current, without depending on that tab's name string.

The public `EnableUiControl` already hands the current tab page to `_EnableUiControl(Pg, TagName, Enable)`, but that recursive walk does not exist yet, so the command-less path does nothing. I will write it as the same walk `_UpdateUiControl` uses. For each child, it recurses when the child has its own children. Otherwise it compares the leaf's `Tag` with `TagName`, sets `Enabled`, and stops at the first match. If the starting control has no children, it checks its own tag. Because the loop breaks as soon as `bSet` is true, a false result from one subtree does not hide a hit in a later sibling.

Two edge cases follow from this design. Only leaves are ever matched, so a container that carries the tag itself is skipped. Only the first match is changed. That matches the existing update walk, and the command-bound path still covers the quick access copies.

For the states combo, `m_dsComboState` can already be cleared, and `AssignDataSource_State` rebinds it, but nothing adds entries. A small public `AddState` that appends a `ComboItem(Text, ID)` lets the host build the list and then show it. I leave the binding to the existing rebind method rather than refreshing on every add.

The language-change relayout currently tests `MyRibbon.CurrentTabPage.Name == "TabView"`. That depends on the designer having set that exact name. Comparing the page against the `TabView` field is direct and cannot drift when names change.

A test should select the first tab and call `EnableUiControl("ID_PASTE_WITH_OFFSET", false)`, then assert that the tagged control on that page is disabled. It should also check that `AddState` followed by `AssignDataSource_State` makes the entries appear in the combo.